The game scene cannot be built yet: GameScene is an empty stub in the shared scene-building file. It needs to produce the full game, with its map, managers and UIs. Several of those UIs need a shared confirm dialog. Also, buttons made by the Button helper get a collider with no set size. It should cover the button's area so that clicks land.

Today the Scenes helper file builds buttons, sprites and labels, but GameScene is an empty method under a "the game" banner. The real game scene is large: the Game object, the map and the managers. I am moving it into its own partial files. The stub therefore has to go from this file, or the partial class would define GameScene twice. In its place I am adding a reusable ConfirmUI builder. It wires an OperationObjectBaseConfirmUI with an indicator sprite, info and money labels, and Confirm, ConfirmMoney and Cancel buttons, and it starts in ConfirmMode.Confirm. The fail dialog and the tile info UI both need that panel, so building it in one helper is better than copying the wiring into each caller.

Button now sizes its BoxCollider to 160 by 60. That matches the sprite dimensions the same helper passes to Sprite. It uses zero depth, since the UI is flat. A collider left at its default size would probably not cover the NGUI widget, so clicks would miss. A test should check that a built button's collider matches the sprite size. It should also check that ConfirmUI fills every serialized field.